The run state's decision to dive for the ball (the pancake) depends on several tuning numbers written straight into the code. They are the time window around the ball's remaining travel time, the catch height, the collision offsets, and the minimum distance before a dive. The same kind of magic numbers are scattered through the other player states. Tuning gameplay means hunting through state classes and editing literals. These values should live in one shared, named place so designers can adjust them consistently without touching state logic. Behaviour must stay exactly the same.

Right now PlayerStateRun decides on a pancake by checking whether travellingTime minus ball.remainingTravelingTime falls between -0.5 and 1.5, inclusive at both ends, and only if pancakeDecided is still false. It then asks the ball for its destination at a height of 0.15 and offsets the target by -0.36 and 1.2 through OffsetCalculator.GetLocationWithOffset. It commits to the dive only when the distance to the target is strictly greater than 2.2. Every one of those is a bare literal, and nothing tells a reader that 0.15 is a catch height or that 2.2 is a jump distance.

I'm moving these into the shared Constants class that the other states are also being switched to: QuickSet, SetShot, Spike, and both hard receptions. Each gets a descriptive name such as playerPancakeMinTimeTreshold, playerPancakeMaxTimeTreshold, playerPancakeBallCatchZ, the two collision offsets, and playerPancakeJumpDistance. I considered keeping them as private fields in PlayerStateRun, the way QuickSet used to hold timeToBrake. But that leaves tuning spread across files, which is the complaint in the first place. A central class is what the neighbouring states are adopting. The misspelling "Treshold" matches the naming used elsewhere, so I'll keep it for consistency. The entries in Constants need adding if they aren't already there.

The values must be carried over exactly: -0.5, 1.5, 0.15f, -0.36f, 1.2f and 2.2, with the same comparison operators (>=, <= and >). The distance check compares a double, so the constant's type deserves a look to avoid any float rounding drift at the boundary. A test should pin the inclusive edges of the time window, and that a target at exactly the jump distance does not trigger a pancake while one just beyond it does.